The Magic Voice effect reports itself as available even when the device's enable property cannot be read, because IsAvailable only checks the error code and that failure sets only a message. Unreadable devices should show as unavailable. Separately, the memory-string trimming should not fail when the system memory value is too short.

Right now IsEnabled handles a failed `AI_MagicVoice_Enable` read by setting `lastErrorString` and returning. It leaves `lastErrorCode` alone. IsAvailable calls IsEnabled, ignores the result and then checks `lastErrorCode != 0`, so a failed read never makes the control unavailable. Its own comment admits the call only changes the string. I'll set `lastErrorCode = -1` on that failure path, which makes the existing code check catch it, and update the comment. I prefer this to having IsAvailable check the string or the return value, because it keeps one error signal. The sibling Magic Voice class has the same gap, and its XML doc says availability is always true, so it gets the same fix and doc update.

In the memory formatting, the guard checks `videoMemory.Length >= periodCharIndex1 + 2`, but `systemMemory` is only checked against `periodCharIndex2`. The following Substring probably cuts both to `index + 2`, which can run past the end of systemMemory. Checking `periodCharIndex2 + 2` on both makes them consistent. Tests should cover two things: IsAvailable returns false when GetProperty fails, and a system memory string like "7." is handled without throwing.